The checksum that BDCRC32.ComputeChecksum returns does not match standard CRC-32 (the zlib/PNG style). Its values disagree with other tools and libraries, so the checksums can't be checked against outside data. It should produce the standard CRC-32 result.

Right now the table is built with the plain polynomial 0x04C11DB7, but the loops shift right. That is the reflected form of the algorithm, and it needs the bit-reversed constant 0xEDB88320. ComputeChecksum also starts the register at 0 and returns it unchanged, so an empty array gives 0. Standard CRC-32 starts at 0xFFFFFFFF and inverts the result. So both the table and the running value are wrong compared with what every other implementation computes. Switching to a left-shifting, non-reflected version would not fix this. It would still not be the common CRC-32, and it would mean rewriting the table loop and the byte indexing. Swapping the constant and adding the init value and the final inversion keeps the existing structure intact.

Any value this routine produced before will change. Stored or compared checksums elsewhere in the project probably need a look, and so do any tests with hard-coded expected values. A test should pin down the well-known check value 0xCBF43926 for the ASCII string "123456789", and also that an empty array now returns 0.